The four button handlers on the login dialog, the three numbered buttons and the exit button, each repeat the same close-and-invoke sequence almost line for line. The duplication makes the ordering easy to break when one copy gets edited and the others do not. That ordering matters: callbacks are cleared and the dialog is hidden before the callback runs, so a callback can safely open a new dialog. I want one shared path for all four buttons, with no change in behaviour.

Today Button1Clicked, Button2Clicked, Button3Clicked and ExitButtonClicked each do the same three things. They copy their own callback field into a local. They null out m_exitCallback and the three m_callbackN fields. Then they call CUIManager.Singleton.DisableLoginDialog and invoke the local if it is non-null. ExitButtonClicked clears the fields in a different order, but the result is the same. The explanatory comments only sit on the first handler, so anyone reading the others has to infer why the order matters.

I'll pull the shared part into one private helper that takes the selected OKPressedCallback as a parameter. Each public handler then just passes its own field. The argument is evaluated before the helper clears anything, so the callback is captured exactly as the local copy captures it now. The comments move into the helper, so they cover every path.

The public method names stay as they are, because UI bindings probably refer to them by name. Those bindings still need a check, but nothing about them should change. The ordering has to be kept: clear, then disable, then invoke. That way a callback that reopens the dialog keeps its newly assigned callbacks.

A test should press each button with a callback that opens a fresh dialog. It should then assert that the new dialog's callbacks survive and that a null callback is simply skipped.